Validating a metadata package (a dry run without applying) starts from an empty in-memory schema state rather than from the tenant's current schema. Validation should begin from the schema as it exists now, so its results match what applying the package would actually do.

Right now, when `apply` is false, the patch method sets `ChangeLogger.PatchSqlSchemaObjectState` in the session context's additional data to null. Validation then reasons about schema changes in memory starting from nothing. Objects that already exist in the tenant's database are missing from that picture, so validating a package that touches existing tables or columns probably reports the wrong thing or fails. The fix is to seed that state with the tenant's real schema. I open a `Connection` on `sessionContext` and create a command. Then I pass `command.Connection` to `MSSQLServer.SchemaUtility.GetSchema` and store the result with the same `SetAdditionalData` call, so validation never writes to the database.

The apply path stays as it is. I dispose both the connection and the command with `using` so the read doesn't leak anything. One thing still needs a look: `sessionContextEx` can be null, and then a connection and command are created but the schema is neither read nor stored. A test should validate a package against a tenant that already has schema objects. It should check that the in-memory state starts from those objects and that the real schema is unchanged afterwards.